The local variables in the JSON and XML signing paths of the middleware communication code have misleading names. In the JSON path, `_request` holds the serialized JSON string and `_httpRequest` is the web request. In the XML path, `_request` is the `HttpWebRequest` itself. Both read like private fields, and the same name means two different things in neighbouring methods. This is a pure readability cleanup. The local names should say what they hold and follow local-variable conventions, and the request sent and the response handling must stay exactly the same.

The JSON sign path serializes the `ReceiptRequest` with Microsoft-date settings into a local named `_request`. It builds an `HttpWebRequest` called `_httpRequest` against `_url + "json/sign"`, sets POST, the content type and the `cashboxid` and `accesstoken` headers, and writes the UTF-8 bytes. The XML path writes the request through a `DataContractSerializer` into a memory stream, then names the `HttpWebRequest` `_request`. So `_request` is a string in one method and a web request in the other. The leading underscore is the same prefix the class uses for real fields like `_url`, `_cashBoxId` and `_accessToken`, so a reader can easily take these locals for fields.

I'll rename the JSON string to `requestJson` and both web request objects to `httpRequest`, so the two methods use one name for the same role. I'm not reshaping the code more broadly, for example by pulling out a shared helper for the common header setup or moving to `HttpClient`. The goal is naming only, and any structural change would risk altering what goes over the wire. The `request` parameter, `byteArray`, `memoryStream`, `requestStream` and `response` already read well, so they keep their names. Neither method has an existing local called `requestJson` or `httpRequest`, so nothing collides or gets shadowed.

Every use has to move with the rename: the method and content-type assignments, the header adds, the `ContentLength` assignments, the `GetRequestStream` call, the `GetResponse` call, and the `Encoding.UTF8.GetBytes` input. A missed use would fail to compile rather than misbehave silently, which makes this low risk. This is part of a wider naming pass, so the related renames (the hashing local, the static receipt counter in Program, and the non-async `...FromFile` repository methods) need their call sites updated too, including the test that reads the exported journals. The comment in Program about the loop variable shadowing the counter goes away once the counter no longer shares the name `i`.

No behaviour changes, so no new test is needed. The existing end-to-end test, which signs zero receipts, exports the journals and checks the chain, should keep passing. That confirms both sign paths still send the same headers and body and still parse the response.